Equality for this product/identity type is inconsistent. Ids differing only in case are meant to match, but they compare as unequal. The hash code is also built from unrelated fields, so equal objects can hash differently. Dictionary and set lookups then misbehave. Equality and hashing should agree, and Id comparison should be case-insensitive.

Today the typed Equals requires the versions to match through VersionComparer.VersionEquality. It also requires the lowercased Ids to match, but it then adds an exact `Id == other.Id` check. That extra check cancels the case-insensitive comparison, so "Abc" and "abc" are never equal. GetHashCode XORs Publisher and Copyright. Equals never looks at those fields, so two objects that are equal can produce different hashes, which breaks the hash contract for any dictionary or HashSet. It would also throw if either field is null.

I'll drop the exact-match clause and hash only the invariant-lowercased Id. That mirrors how Equals compares Id. I'm not adding the version to the hash because VersionComparer may treat differently formatted versions as equal, and a coarser hash is always safe. A null Id still throws in both methods, which is probably worth checking. Tests should cover these cases. Ids differing only in case with the same version should be equal and hash the same. Different versions with the same Id should be unequal. A HashSet should deduplicate the case variants.